When a request to this handler leaves out any of UCC, SUBCD, NomineeNo or NomineeName, it fails with a null-reference exception. It never reaches the existing validation that reports a missing SUBCD. A missing field should count as empty so that the validation messages are returned instead.

Right now the handler reads four fields from jContent by calling ToString on each indexer result and then Trim. If a key is absent from the JSON object, the indexer probably returns null. The ToString call then throws before the string.IsNullOrEmpty(SUBCD) check runs. The surrounding try presumably catches this, but the caller gets a generic error instead of the specific "SUBCD missing" style response. I plan to use the null-conditional operator with a fallback to the empty string, then Trim. An absent key then reads the same as an empty value.

I could write explicit ContainsKey checks or TryGetValue per field, but that adds a lot of code to one declaration line for the same result. Keeping the shape of the existing line is enough. One behaviour to note: a JSON null value likely yields a token whose ToString is empty, so that case also ends up empty. Tests should send a payload without SUBCD and confirm the SUBCD validation response. They should also send one without NomineeName to confirm it no longer throws.